The IC-card assignment view uses meaningless local variable names such as str, str2, text, set, set2 and item2 in its list-loading, refresh, save and search code. That makes it hard to tell which value is a card code, which is an EMS number or a company EMS number, and which DataSet holds corporate IC info versus operator-deletion info. This matters when maintaining the filter strings and table reloads. I want these locals renamed to names that describe their contents, with no change in behaviour, so the view is easier to read and review.

Several methods in this view read rows out of DataTables and put values into list controls, and the locals they use say nothing about what they hold. The code that fills m_lvEmsList from m_dtCorpIcInfo calls its ListViewItem item2 even though no item1 exists in that scope. The reload code loads corporate IC info into a DataSet called set and operator-deletion IC info into one called set2, and the same pattern appears again after the save path runs updateDao.Update(sqlList, true). The card list loader reads card_code into str in one loop and into str2 in the next. btnSearch_Click reads txtEMS_NO into text and txtCOP_EMS_NO into str2.

The root cause is only naming. Nothing is wrong at runtime. The cost is in reading the code. For example, in btnSearch_Click you have to look back to see that text goes with ems_no and str2 goes with cop_ems_no inside the Select filter. Swapping them by mistake would compile without complaint and silently break the search. Clear names make that kind of mismatch easy to see.

I'm going with a pure rename. Every site keeps its statements in the same order and makes the same calls. The new names are corpSet and operDelSet for the two DataSets, cardCode for the card code in both loops, emsNo and copEmsNo in search, and item for the list view items. I could merge the repeated reload blocks into one helper, since the same five lines appear in two places. I could also build the Select filter strings another way. I'm not doing either here. Moving code around changes control flow and makes the review bigger, and I want this to be obviously behaviour-neutral. Those refactors can come later on their own.

The edge cases are scoping. The two card-code loops run one after the other, and each declares its variable inside its own for body. Giving both the name cardCode is legal C#, because neither scope contains the other. In the same way, item is declared inside each loop body. I need to check that no enclosing method scope already declares a local called item, cardCode, emsNo, copEmsNo, corpSet or operDelSet. C# rejects a nested local that shadows an outer local of the same name. I also need to check that none of these names clashes with a field in a way that would change what an unqualified reference means. The existing field accesses all go through this., so that risk looks small, but I still want the compiler to confirm it.

Nothing outside these method bodies needs to change. The locals aren't visible anywhere else, and the DAO calls, EscapeQuotes usage, column names and fields like m_dtCorpIcInfo, m_dtOperDelIcInfo and m_dtAddOperIcInfo all stay the same.

For testing, the important thing is that behaviour doesn't move. A search with given EMS and company EMS numbers should still filter m_lvEmsList on the matching columns, with ems_no matched against the EMS box and cop_ems_no against the company box. The card lists should still fill lbxToAssign with every card and lbxAssigned only with cards that have a matching OperDelIcInfo row for strCOP_EMS_NO. After a save, the reloaded tables should reflect what was written. A clean build plus a manual check of those three paths should be enough.